The app's pages are cluttered with redundant code: `ToString()` on values that are already strings, throwaway copies of lists, and variables that are assigned but never used. These make the code noisier and trigger analyzer warnings. The code should be tidied up without changing what the app does.

On this page, the forum comments are gathered into `list`, copied with `ToList()` into `list2`, and `list2` is reversed and bound to `lstForum`. The copy is only there to be reversed. In the login and registration handlers, `result` is compared with "ko", so it is already a string, and `result.ToString()` stored into `App.appSettings["accoutid"]` does nothing extra. I drop the copy, reverse `list` and bind it directly, and assign `result` as is.

The list change needs care. If `list` is a `List<Cinema.ForumComments>`, `Reverse()` works in place and the binding is unchanged. If it were only an `IEnumerable`, LINQ's `Reverse()` would return a new sequence that gets thrown away, and the order would silently flip. I need to confirm its declared type. I also need to check whether `list` is shared elsewhere, since reversing it in place would affect other users. The same kinds of cleanup apply on other pages: `TryGetValue(...).ToString()`, `e.Result.ToString()`, `new DateTime()` followed by reassignment, and unused `e.Result` locals. A test should pin down that forum comments still show newest first and that the saved account id equals the server response.